When the player is in the air and the joystick is held, the character falls noticeably faster than it does with no input. Gravity seems to be applied twice in each physics step: once by the general airborne step and again by whichever direction handler is active (forward, backward, left, right or run). The fall rate should be the same whether or not the joystick is pushed, and the direction handlers should only move the character while it is on the ground. Steering in mid-air should not change how fast the player drops.

FixedUpdate already subtracts gravity from moveDirection.y every step while controller.isGrounded is false, and its comment says this happens even with no joystick input or after death. Each direction handler then sets up its own movement inside a conditional block: forward, backward, left, right and run. But the handler subtracts gravity again and calls controller.Move after that block closes, so those two lines run even when the block is skipped. The block's condition is probably the grounded check. When the player is airborne, the handler skips setting a new direction, yet it still applies a second gravity step and a second Move using the leftover moveDirection. The result is double gravity, plus extra movement carried over from the last grounded direction.

The fix I want is to move the gravity subtraction and the Move call inside the block that builds the direction, in all five handlers. That way a handler only moves the character when it has just computed a fresh ground direction. Airborne motion is then left entirely to FixedUpdate. I could instead strip gravity from FixedUpdate and let the handlers own it, but that would break falling with no input and falling after death, which the existing comment explicitly promises. Keeping one owner for airborne gravity is simpler. I'll also extend the FixedUpdate comment to say the handlers move only on the ground, so nobody adds the duplicate back.

For edge cases, forward and backward have an outer condition wrapping the inner block, and only the inner block should get the move. Right and left still call RotateCharacter after the block, so turning while airborne keeps working, and I'm not changing that. The existing test that a dead animal doesn't move when the joystick is dragged should still pass, because the handlers still don't move in that case. I should check that no other caller relied on the handler moving the character while in the air.

The test should lift the player to a known height, hold the joystick forward briefly, and assert the new height against the single-gravity expectation within a small tolerance. With double gravity, the player would end up clearly lower. After that, the test should release the joystick, take a fresh baseline position, and only then run the existing death check, so the fall doesn't pollute that comparison.